The sale printing helper does not build. Its two slip-printing routines, the duplicate slip and the one sent to a user-chosen destination, call a per-slip print step that is never defined. The destination picker and destination type no longer match the FastReport WinForms API in use. The report loads use an old argument name. A dormant "refatura" block refers to types the build cannot resolve. I want the file to compile again, with both slip flows printing each payment and instalment exactly as before: the duplicate slip to the configured printer, the other to the printer and destination the user picked.

Both methods, the duplicate slip and the chosen-destination one, already have their loops over the sale's payments. They already work out cVenda and cEmpresa and check whether the report has the instalment parameter. Inside the loops they call Rpt with the report, a parameter name, the sale and company ids, the payment and an optional instalment. No such function exists, so neither method compiles. The chosen-destination method also calls FrmSelecionaDestinoImpressao.SelecionarDestinoImpressao with ref and stores the destination as OrigemDestinoImpressaoTipoDomain. Both disagree with what the FastReport.WinForms library exposes now.

The simplest fix is a local function named Rpt inside each method, matching the call sites. A shared private static method would need the printer and destination passed in. The two bodies differ only in how they print, and each local function can capture what it needs. In the duplicate method, Rpt sets cVenda, cEmpresa, cVendaPagamento (the payment's Id as a string) and the instalment parameter, using 0 when no instalment is given. It then prints to GetPrinterName() with UnlimitedHeight. In the chosen-destination method, the body is the same but prints to the captured impressora with UnlimitedHeight and destinoImpressaoTipo. Both return the bool from Print, so the callers can probably stop the loop when a print fails. The fileParameterName argument is accepted to match the existing calls, but neither body uses it. I'm leaving it in rather than rewriting every call site.

For the picker, I switch ref to out and change the local to DestinoImpressaoTipo, which needs a using for FastReport.WinForms.Enums. printResult is still initialised with default(...) before the call. That is harmless with out. Cancelling still returns before anything prints, and the finally block still disposes the report. printResult.DestinoImpressaoTipo.Value is read after a successful selection. I assume the dialog always fills it in when it returns true, and that is worth a look in the dialog itself.

LoadReportCupomSuprimentoSangria and LoadReportCupomBaixaTitulo call LoadReport with a named argument fileName. The parameter is now reportName, so both calls change to that name. The .frx file names stay the same.

The isImprimirRefatura block in the titles routine builds an EntityManagerContext on PdvEntity and uses FinanceiroContasReceberBaixaBusiness, and the build does not resolve either of them. Every caller passes isImprimirRefatura as false, so this branch never runs. I'd rather not invent those types or rewrite the branch half-blind. So I wrap it in #if false with a note saying why, which keeps the code for whoever brings refatura back. The open-titles refresh below it still checks isImprimirTitulosAbertos && isImprimirRefatura, so with refatura off it stays skipped, same as now. Other files move to the same library revision too: TextAlignment values become Center and Right, and FastReport.Data is imported elsewhere. I'll need to check the rest of this file for the same kind of drift.

To test, I'd print a sale with two payments, one of them in instalments. The duplicate path should send each slip to the configured printer with cVendaPagamento set to that payment's id, and with the instalment parameter at 0 when there are no instalments. The chosen-destination path should use the printer and destination type from the dialog, not the configured ones. Cancelling the dialog should print nothing and still dispose the report. Both supply/withdrawal and title-settlement slips should still load their reports under the new argument name.